Target selectors already skip the board "Generator" object, but they can still pick the in-slot generator named "LaunchGenerator" as a target. That lets abilities aim at an object they should never hit. Every selector should ignore the in-slot generator too, just as it ignores the regular generator.

Right now AddTargetPriorities sets up the generator's own priority. That priority takes simple chips and ignores its own objects, such as "SelfDestructChip". It then adds one global ignore, a TargetGlobalIgnore with ObjectName "Generator" and IgnoreType None. Global ignores apply to every selector, so that entry is what keeps the regular generator out of targeting. The in-slot generator is a separate object name, "LaunchGenerator", and it has no such entry, so selectors can still choose it.

The smallest fix is a second global ignore with the same shape, using "LaunchGenerator" and TargetIgnoreType.None. Putting the name into each selector's IgnoreList would spread the rule around and be easy to miss when a new selector is added. The global list already exists for exactly this purpose. I also want to update the summary comment. A test should confirm that no selector ever returns "LaunchGenerator" while the existing "Generator" ignore still works. It is probably also worth checking that the exact name matches how the in-slot generator is registered.